If a player edits their profile name and submits an empty one, the Save and Exit buttons on the profile panel stay disabled. The player is stuck on the panel. Empty or invalid input should leave those buttons usable and the existing username unchanged.

Right now Cor_SendUserName disables SaveButton and ExitButton as its very first step. Only after that does it fetch GameDataManager.instance and check the input. When the username is empty it logs "Username is empty!" and does `yield break`. That early exit skips whatever later step turns the buttons back on, so an empty submit leaves both buttons non-interactable. The same probably happens on the other early exit for a null manager, which sits between the disable and the request.

The fix is to disable the buttons only once every check has passed, just before building the UnityWebRequest. Re-enabling them on each early return would also work, but it repeats code and is easy to miss whenever a new guard is added. The buttons only need to be locked while a request is actually in flight.

The profile test should create the two buttons, submit an empty name, and assert that both stay interactable and the username is unchanged. It should then run a real rename to confirm the normal path still works.